The night scene's name, "AnimationCity_Night", is typed out as a raw string in more than one place: the player self-check and the journey's IsNight test. If the scene is ever renamed, those copies can quietly drift apart. Then night detection or the build check breaks with no error. All of them should refer to one shared definition. A related fireworks cue count is also duplicated by hand and should follow the cue array.

Right now the self-check in the Windows player calls Application.CanStreamedLevelBeLoaded("AnimationCity_Night") to confirm the night scene made it into the build. Separately, IsNight compares SceneManager.GetActiveScene().name against the same literal. A typo or rename in only one spot would give a false "Night scene included" result, or make the journey treat night as day. I want both to read CityDayNightSwitch.NightScene, since that class probably already owns the switch between the two scenes and is the natural home for the name. I still need to check that it is public and equals the exact scene name in build settings.

The fireworks code has the same kind of problem. Its launch index uses a hard-coded 11 that a comment says must match cues.Length. Using cues.Length removes that coupling, and I'll shorten the comment to match. A test should pin down that the check and IsNight both agree with the built night scene's name.